The file encryption key is written as two different placeholder strings. The record-signing code uses one, and the viewer/loading code uses another. The same encrypted record files pass through both paths, so the key should appear as one consistent placeholder everywhere. That keeps the code readable and makes it clear that every call site expects the same value.

In the signing routine I call cryption.DecryptFile twice and cryption.EncryptFile once, each with the literal "YOUR_FILE_KEY". Graph records are decrypted to temp.zip, and form files are decrypted straight to the work file. The signature lines are then appended, and the work file is re-encrypted over signfilePath. Elsewhere, myClsCommonKey.DecryptFile reads these same files using "ENCRYPTION_KEY_PLACEHOLDER". The two placeholders do not match, which suggests the keys differ even though they must be the same value. I am replacing every occurrence in both places with one marker, "<FILE_ENCRYPTION_KEY>".

All three calls in this file have to change together. If the decrypt and the re-encrypt ever disagree, the signed record that gets written back becomes unreadable. The other file's three DecryptFile calls have to change in the same pass. A shared constant would be a reasonable follow-up, but for now I am keeping this a pure string swap. I still need to check whether any other call site, or any build or config step, refers to the old placeholder strings. A useful test signs a record, then loads it through the viewer path, and confirms the contents decrypt intact.